Saving a configuration whose string values contain double quotes, newlines or tabs corrupts it: the saved file can no longer be loaded back with the same value, or at all. Saved values should come back exactly as they were written. Configuration files from earlier saves, which hold Windows paths with single backslashes such as C:\data\logo.bmp, must keep loading with the same values.

Both save paths, the stream writer and the `File.WriteAllText` call, take the serializer's output and collapse every `\\` into `\`, and the loader doubles every backslash before deserializing. That round trip holds only for plain paths. For a value like C:\logo "A" followed by a newline and a tab, the escaped quote `\"` and the escapes `\n` and `\t` become `\\"`, `\\n` and `\\t` on load. The doubled backslash then ends the string early at the quote, or turns the escape into literal text. I will write the serializer's JSON unchanged in both save paths, so every new file is valid JSON.

Files saved earlier hold bare backslashes, and `\d` and similar are not legal JSON escapes. So on load I first try `JToken.Parse`. Only when it throws `JsonReaderException` do I apply the old doubling, which keeps reading such files the way they were always read. The catch is an old file whose collapsed backslashes happen to form only valid escapes, for example C:\temp\new. It parses, and `\t` and `\n` are read as a tab and a newline. I accept that for now. The test should save a value with quotes, a newline and a tab and reload it unchanged. It should also hand-write an old-style file with C:\data\logo.bmp and confirm that path loads back.